When the walls close in tightly, to about 1.2, the split-walls obstacle may fail to appear once enough coins are picked up. The likely cause is that no pillar can be found on screen. Exactly one splitter should still spawn between narrow walls, and this needs a regression test so the case stays covered.

The test is about the spawner's rays at the screen's edges, which have to reach the pillars when WallMover's currentSpread is as small as 1.2. If they miss, there is probably nothing for the SplitWallsAppearScript to attach to, and no splitter shows up. Only the test file changes here, so the spawner's ray logic is left as it is. What I need is a test that pins the behaviour down. The existing ClimbTests show the pattern to follow: start a run with StartedRun, change the world, wait through Host, then assert.

In the test I start a run, set currentSpread to 1.2f and wait two seconds so the walls can move. First I assert that LevelSpawner's rightWall x position is between 1 and 1.2. That proves the walls really are narrow before anything else is checked. Then I call CoinPickedUp CoinsBeforeSpliter times and assert that exactly one SplitWallsAppearScript exists. Checking for exactly one catches both outcomes I care about: the splitter missing entirely, and more than one spawning.